In the map control panel's setup, the locals that hold the Skills button's texture cell are named `_langPoint` and `_langPointActive`. They use field-style underscores and read as points, but they are rectangles. They should read as ordinary locals that say what they hold, matching the naming cleanup going on across the UI panels, with no change in behaviour.

The code picks a Rect for the Skills button art by language. The comment says the 215-wide variants sit side by side, with Russian at x 785 and the others at x 1008. It then copies that Rect and moves the copy 90 down to get the hover cell. The first value goes to the UIClickable constructor and the copy to SetHoverRect. The names are misleading in two ways. The leading underscore is the convention for fields like `_skillsBtn`, and "Point" hides that both are whole rectangles. I'll call them `langRect` and `langHoverRect`. That is the same camelCase style I'm using for locals in MainMenuPanel and MapPanel, and it leaves the real fields untouched.

This is a rename only. Rect is a struct, so the copy and the y offset keep working as before, and the normal state stays unmoved. Both uses of each local have to be updated in the same pass. No test should see a difference, but a quick check that the button still shows the right language cell and hovers on the cell 90 lower is worth doing.